The test for the team formation screen only checks that renaming a team is saved. It never checks what happens when the player leaves the formation with a team whose vehicle can't move, for example one with no engine. In that case the game should warn with a "自走不能" dialog. Cancel should keep the player in the formation, and OK should take them on to team select. Without a test, this confirmation can break silently.

Today J13TheFormationRenamesTheTeamAndSetTeamSavesIt sets up the fixture with a plain f.GarageTop(), gives the first character through Tutorial.SetGender, renames the team to BRAVO and asserts the saved team_name. The leave path from the formation is not exercised. I want the same scenario to also cover leaving with an immobile vehicle. Extending this test is cheaper than writing a new one, because the player state it builds is exactly what I need. The only thing missing is a vehicle that can't move. GarageTop appears to take a callback that edits the player data. Through it I can set set_user_engine and set_user_engine_w to 0 on the first set_frame entry, which probably makes the vehicle count as unable to self-propel. That still needs a check against how the game decides "自走不能".

After the rename assertion, tapping T_btn_teamselect_kettei should bring up the "自走不能" dialog. T_btn_dialog_cancel should close it and leave us in the formation, which I confirm by T_btn_teamselect_teamname still being shown. Tapping kettei again should reopen the dialog, and OK should land on the team select, recognised by T_btn_tmslct_hensyu, with the formation's teamname button gone. That pins down both branches of the dialog. Cancel must not leave the screen, and OK must not be blocked. I use TapUntil so that timing between taps and screen changes doesn't make the test flaky.